Several entity models put [ForeignKey] attributes on key properties that name the related entity's type, not the navigation property on the class. Examples are xMessage's parent key and its sender key. EF Core cannot match these to navigations, so model building fails or the relationships get wired wrongly. The keys should map to their intended navigations.

When [ForeignKey] sits on a scalar key property, EF Core reads its argument as the name of a navigation on the same class. In this message entity, xParentId carries nameof(xMessage), which is the class name. FromxCoverId carries nameof(xCover), which is the related type. The navigations those keys belong to are probably xParent and FromxCover. As written, the attributes don't resolve, or they make EF guess, and that is risky on a self-referencing parent key. I'll point each attribute at its actual navigation. I'll keep nameof so a rename gets caught at compile time. I'm fixing the attributes rather than dropping them for fluent configuration because the rest of the model uses attributes.

The same mistake appears elsewhere. Self-referencing parents in lists, list items, flow steps and org units point at the type name. The group keys both use xGroup, though they need FromxGroup and ToxGroup. xFlowStepFile points at xField. All of these need the same correction. A test should build the model and assert that each foreign key maps to the intended navigation. The two group keys matter most there, because they must become two separate relationships and must not collapse into one.